When a transaction stages a half-open Int32 primary-key range delete, or a whole-table Int32 replace, and also deletes a row by key, the commit loses that key delete and the row stays. Every staged delete in the transaction should be committed.

At commit, the code first checks for pending half-open deletes and, if there are any, applies them through ApplyAllPendingInt32PrimaryKeyHalfOpenDeletesOnCommit. The per-key delete handling sits in the `else` branch, so when both kinds of delete are staged, the ones in buffer.Deletes are skipped. TryApplyFusedContiguousInt32TableReplaceOnCommit has a related gap. It only refuses to fuse when BulkIndexPrefixPurge is set, so a fused whole-table replace can commit while staged key deletes on other tables, such as an Item row, are dropped. Making the fused path apply those deletes would duplicate logic. Instead I will have it return false whenever buffer.Deletes.Count > 0, so the unfused path handles everything.

For the commit branch, I replace the `else` with a separate check on buffer.Deletes.Count > 0, so key deletes run after the half-open deletes. The existing comment about deleted-then-updated keys should still hold there. Two tests should pin this down: a range delete plus a key delete on the same table, and a range replace on Nums plus an Item key delete.